The scan job manager's job history can currently be changed by any consumer, including the view model that only displays it. The history should be read-only to outside code, while the view model still gets notified when jobs are added or removed so its display stays current.

Right now the view model subscribes to the manager's JobHistory with a plain CollectionChanged handler in the constructor and removes it in Cleanup. That only works because JobHistory is exposed as a mutable observable collection with a public event. Once the manager hands out a read-only view instead, which is probably a ReadOnlyObservableCollection or a read-only interface, the event is no longer publicly reachable on the declared type. ReadOnlyObservableCollection, for example, implements INotifyCollectionChanged explicitly.

So I cast JobHistory to INotifyCollectionChanged at both the subscribe and the unsubscribe sites rather than exposing the inner mutable collection again. The two sites must stay symmetric. The existing comment warns that a missing unsubscribe makes the manager keep this instance alive, so Cleanup has to remove the handler through the same interface. The manager itself and any other subscribers still need a look to confirm they mutate only the private backing collection. A test should check two things: adding a job through the manager still raises JobHistory_CollectionChanged, and after Cleanup it no longer does.